When an administrator enters several comma-separated keywords (emneord) for an upload, only the last one reaches Fotoware. Entering "a,b,c" sends just "c", and the other keywords are silently lost. Every metadata builder in this class has this problem, because they all share the same keyword handling.

Each comma-separated value should become its own keyword entry in the metadata sent to Fotoware, in the order the administrator typed them. A null or empty value should still add no keyword entries. This matters because the missing keywords make the images hard to find by the terms they were tagged with.

Every metadata builder in this class calls AddMetadataFromAdministator with the administrator's value. The helper splits the value on commas and loops over the pieces. Inside the loop it reassigns a single MetaData variable each time, so when the loop ends the variable holds only the last piece. The callers then add that one object's ToJson() to metaDataArray if it is not null. A single keyword behaves correctly and an empty value adds nothing. With several keywords, all but the last are dropped without any sign of it.

The cause is a return type that can only carry one item. I will change the helper to return a JArray and have it add each MetaData(FotoFieldName.Emneord, "add", item).ToJson() inside the loop. I considered returning a List<MetaData> and looping at each call site, but the callers already build metaDataArray as a JArray and already call Merge with the JArray results from GetObjekterJasonMetadata. Returning a JArray lets every call site become a single Merge call, which matches the pattern already in the file.

A null or empty value now returns an empty JArray instead of null, so the callers no longer need a null check. Merging an empty array should add nothing, which keeps the old "nothing added" behaviour. I also expect Merge to append the array's elements, not nest the array inside metaDataArray, as it already does for the other merged arrays in these methods. I want to confirm that in the tests, not just assume it.

There are fifteen call sites, one in each builder, and all use the same two-line form. Each needs the same edit. The local MetaData metadata declaration stays in each method because the later illustration and photo branches probably use that variable. Once the helper's result no longer goes into it, it is only declared at that point, so I should check that each method still assigns it before use. I will also update the comment in the first builder so it describes one entry per comma-separated value.

The splitting itself does not change. Pieces are not trimmed, so "a, b" still yields " b" with a leading space. Consecutive commas still yield an empty keyword entry. Before this change that only showed up when the empty piece came last; now it shows up wherever it falls. Neither case is new with this change, but both will be more visible now that every piece is sent. The order of entries follows the split order, and the keyword entries keep their old position in metaDataArray: after any object arrays merged earlier and before the attachment-type entries.

A test of the helper, or of one builder, should check three cases. An input of "a,b,c" should produce three Emneord "add" entries in that order. A null or empty value should produce no Emneord entries. A single value with no comma should still produce exactly one. A test at builder level should also confirm that the keyword entries sit as flat elements of metaDataArray and are not wrapped in a nested array.